In the garage, the title car toggle has no effect: selecting a car and tapping it does not make that car the title car. So a player who builds a new car from a card cannot move the title car to it. The old title car can then never be broken up, because the garage refuses to break up the title car and shows its "can't break the title car" popup. Tapping the toggle should make the selected car the title car on the server, and the list should mark it. The former title car should then be breakable like any other car.

The garage already knows which car is the title car. ShowTitleCar marks DataManager.instance.titleCarNo in garageScrollList and sets btnTitleCar to on when the selected car matches it. Breaking up that car is refused with the POPUP_BREAK_TITLECAR_DISABLE_DESC popup. What is missing is the other direction: nothing turns the toggle tap into a request. The player can see which car is the title car but cannot change it, so the starting title car is stuck.

I will add a handler for the toggle on GarageUIManager. It sends the selected car through garageDataManager.RequestChangeTitleCar. I will not write titleCarNo into DataManager on the spot. The server owns the title car, and the list should mark the new one only once the server has accepted it. The response path probably updates DataManager and calls ShowTitleCar again, but that still needs a look. The handler returns early when keys are disabled (mIsEnableKey), when no car is selected (mSelectCarNo <= 0), or when the selected car is already the title car. That way a tap during another request, or a tap on the current title car, sends nothing.

The test should cover the whole path a player takes. It gives the player card 1211, builds that card from the list, and confirms the build popup. It waits for the car to exist on the server, then closes the build effect with its animation steps, the effect view and the card list. Next it taps car 1201, the starting title car, tries to break it up, and checks that the refusal popup appears. Then it taps 1211 and uses the toggle, waits until DataManager.instance.titleCarNo is 1211, and checks that the server's player.TitleCar is 1211 as well. Finally it breaks up 1201, confirms, and waits until the server no longer has that car. A small TapCar helper selects a car by finding the CardListItemTrigger whose selectedCarNo matches. The test ends by asserting that PlayerLoop recorded no exceptions, then leaves the garage.